The new behaviour-pack creation dialog needs a way to pick an icon image from disk. Today the file utilities can't open a file browser restricted to image types, so users would have to sift through unrelated files to find their icon.

The file utilities already wrap an open-file dialog in OpenBrowser, which takes a leading string, a filter, an initial directory and a file name. The dialog's browse button is a second caller that needs a file picker with a filter, and the pack creator is probably not the last. So I want a thin wrapper that forwards a caller-supplied filter and initial directory to OpenBrowser and turns a null file name into an empty string. The dialog passes null for both the directory and the name, so that case has to work. I also want a media-oriented entry point on top of it.

MediaType currently has only PIC, so the media wrapper can always use ImageUtils.ImagesFilter. It can later switch on the type once more kinds exist. I keep both helpers internal. The caller already treats a blank or whitespace result as cancel. A test should pin down that a null file name is accepted, that the image filter reaches the dialog, and that a cancelled dialog produces a result the caller treats as nothing selected.